The app reaches the school backend through a server address that is hardcoded again and again in every page that calls the API or builds a portal file link. Moving to another server, or testing against one, means editing each copy. The server should be set in one place instead.

In this poll page the address is written out in full in three places: the GET of the user's polls by data.user_id, which appears twice, and the POST to poll/SaveAnswer. The same literal repeats across the teacher and student pages, in notice, homework, staffLog, chatRetrieval and dailyActivity calls, and in the School_portal prefix used for noticefileurl. So any change of host means a find-and-replace across the whole app, and it is easy to miss one. I plan to route every call through App.Server. Each call keeps its own "/School_API/..." or "/School_portal" path, so only the host part is shared.

The App class probably needs a Server value with no trailing slash, since every path here starts with "/". The user_id concatenation and the query strings stay exactly as they are. A test should check that each built Uri matches the address the app used before, and that changing App.Server moves every endpoint, the portal file links included.